When the suggested bid is worked out for a hand with two runs of top cards side by side, such as A-K-Q-J-10 of spades next to A-K-Q-J of clubs, the count of sure tricks comes out wrong. It should be nine, advised as "9 no trumps". Separately, when the computer has neither the led suit nor a trump, it should throw its smallest card.

Count_combinations walks through the human's hand and adds up sure tricks from runs of top cards, then writes the advice into tzogos_MAN. The test name suggests what goes wrong: with a five-card run beside a four-card run, the five-card run is probably counted more than once, so the total is wrong and the advice is wrong with it. I will fix the counting so that each run is matched only once. I do not want to cap the total afterwards, because that would only hide the double count. The fix must not change how hands with a single run are counted. A test should deal the hand of spades 8, 7, 6, 5, 4 and clubs 16, 15, 14, 13, plus card 17. It should run Count_combinations for "MAN" with 10 and check that the result is true and that tzogos_MAN reads "9 no trumps".

While I am in this code I also want a test for the computer's discard choice. I deal PC cards 18 and 23 against a led 29, make spades the trump, and expect Grab_else_play_small to pick position 1. That is probably the smaller card. Whether the current code already does this still needs a look. The test makes sure that with no card of the led suit and no trump, the computer throws its smallest card and keeps the bigger one.